The main document form still uses the PDF signing library's own types directly. It checks validation results against that library's "indeterminate" state and asks for that library's certify/sign signature kinds, and it builds the signature fields from there too. The UI should depend only on the application's own signature types, so the library stays behind the signing layer. Nothing should change for users: field placement, colours, icons, the "unknown validity" message, and the choice between certifying and ordinary signing must all behave as they do today.

Right now this form imports SecureBlackbox.PDFSigner. It compares SignatureValidationDegree against Indeterminate in three places: the border colour of a field (Chocolate), the substate label ("De geldigheid is onbekend" with Chocolate text), and the small status icon (warning_small). The certify dialog result is compared to SignatureType.Certify. The signature request is built with SignatureType.Certify or SignatureType.Sign. With that import, a UI form knows about the vendor library's enums, and every library upgrade or replacement runs through this file.

The application's signing layer has its own vocabulary. In it, the "can't decide" state is Unknown, a certifying signature is Mdp, and an ordinary one is Signature. I'll switch all five comparisons and assignments to those names and drop the using. This is more than a rename. Each name has to map one-to-one onto the old meaning. Unknown must still produce Chocolate, the onbekend text and the warning icon. Mdp must still be what Certify on SignForm toggles, both when the form is opened and when the request is built. If I swapped Mdp and Signature in the ternary, documents would be certified when the user asked for a plain signature. So that line gets extra care.

CreateFields is the other tie-in. It calls _fieldTypeResolver.GetSignatureInformations on the active stream and builds a SignaturePicturebox per entry. The picturebox shows an icon for empty or invisible signatures, text for image-less ones, or a resized background image. It converts the PDF's bottom-left coordinates to top-left at 110 DPI, keeps zero edges at zero, stores FieldIndex in Tag, and wires double-click only on empty fields. Patching it in place would be one option. Instead I'm replacing the call with LoadSignatureFields, which lives elsewhere. That keeps field loading out of the form's body and out of reach of the library types. Whatever LoadSignatureFields does, it has to keep those behaviours. Above all, FieldIndex must stay the position in the resolver's array, because the remover and signer rely on that index.

Edge cases to keep in mind: GetSignatureInformations returning null must still leave the page without fields rather than throw. Edges at 0 must still map to 0 instead of being offset by the page height. Signed fields must not become double-clickable. The text-signature branch reads info.AppendUsername and TextSignatureProperties, which the new loading path still needs access to. The validation colouring and icon code still fall through to their existing defaults for anything other than Valid or Unknown, and I'm leaving those defaults alone.

Other places probably need the same treatment. The signature type selection form exposes SignatureType, so its enum must be the application's. The picturebox's SignatureValidationDegree property must return the application enum, and the validation worker has to map the library result onto it. SignForm and the request object also need a look. The new stamp panel and the license and startup forms arriving alongside do not reference either of these enums.

For tests, the first thing to pin down is the mapping: an indeterminate library result should come out as Unknown and show the warning icon and Chocolate colour. Choosing certify should produce an Mdp request, and choosing sign should produce a Signature request. A field-loading test should check that each box's Tag equals its resolver index, that only empty fields get the double-click handler, and that a field at bottom 0 is placed at top 0.